In the check-book master report, toggling UDS calls BeginEdit and CancelEdit through a name on the UDS control that no longer points at the grid's view. Turning UDS on or off must again start or cancel editing in the UDS grid view.

When UDS is switched on, the handler sets ALPHA false, gives UDSControl1 a new, empty UDSOtherDetailsCollection, calls BeginEdit on UDSControl1.dgUDSSearchView and plays UDSStoryboard. When it is switched off, it clears CODE and ALPHA, calls CancelEdit and plays NonUDSStoryboard. Across the UDS controls, the members are now split by role. dgUDSSearchView is the grid, whose ItemsSource holds the rows. dgvUDSSearchView is the view, which carries FocusedRowHandle, PreviewKeyPressed and the edit calls. So the edit calls here are probably aimed at the grid rather than the view, and may not even build.

I am pointing both calls at dgvUDSSearchView, the same way the sibling master reports do. Those reports use BeginEditExtended and CancelEditExtended, but I am keeping plain BeginEdit and CancelEdit here. That keeps the report's behaviour unchanged, though I still need to check that the view exposes both methods. Other screens that use the UDS control need the same rename, and I should search the project for any remaining dgUDSSearchView edit calls. A test should check that switching UDS on opens an edit over the empty collection, and that switching it off cancels a pending edit.